Removing a package folder from the Workspace singleton can throw or corrupt the folder list. If the workspace root could not be created, the list is null. If two threads remove at once, the index found can go stale before it is used. Removal should work reliably in both cases.

Right now _packageFolderList is only assigned when the root folder exists or gets created. The constructor comment says that when CreateWorkspace returns false the list stays null. The removal method then does lock (_packageFolderList), and locking on a null reference throws. There is a second problem: it calls GetPackageFolderIndex before taking the lock. Another thread can change the list between the lookup and the RemoveAt, so colIndex may point at the wrong DirectoryInfo or fall out of range.

I'll initialize the field to an empty ArrayList at declaration, so the lock target is never null and an unavailable workspace just looks like an empty list. I'll update the comment to say it stays empty. I'll move the index lookup inside the lock, so the lookup, the cast and the RemoveAt happen as one step.

I'm keeping the lock on the list itself rather than on _padlock, probably to match whatever other code locks this list. That still needs a look. I also need to check whether the constructor reassigns the field instead of adding to it. If it does, a lock taken on the old instance would be useless.

Tests should cover three things. Removal must not throw when the workspace could not be created. Removing a missing name must take the not-found path. Concurrent removals of different folders must each take out the right entry.